Pressing Interaction a second time while a stone is still being picked up, during the short lift animation, starts a put-down. The half-finished pick-up breaks and the player can end up not holding the stone. Extra presses during the lift should be ignored, so the pick-up always completes.

On a pick-up press, the snowman top stone sets isTaken to true in Update and then starts PickUpC. The coroutine sets isHolding, zeroes the speed, starts the animation and waits 0.667 s before moving the stone to the hand. The put-down branch is checked on each Interaction press, and it requires isTaken and isHolding. Both are already true during that wait, so a second press fires a put-down while the lift is still running. Stone has the same race: possibleToPut is set before the wait. The fix I want is to keep isHolding early, since it already blocks a second pick-up. I will raise the put-down flag (isTaken here, possibleToPut in Stone) only after the wait, at the point where the stone is actually parented to the hand. A separate lock flag would work too, but it would duplicate state that already exists.

In the same block that resets heavyStoneIsNear, middleStoneIsNear and isNear, I also stop clearing isHeavy. It is not a proximity flag. I still need to check where it gets set so that keeping its value is correct. The tests should press Interaction again inside the wait, at 0.1 s for the top stone, and during the wait for Stone. They should then assert that the stone still lands in PickUpItemPosition and that isHolding stays true.